Our interop layer calls the native wide-string helpers (construct, copy-construct, destroy, assign) as if they handled some font-specific "font buffer" type, even though they are used for every native wide string. That covers bookmark text, watermark fonts, merge file names, action URIs, text attributes and more. The misleading name makes the bookmark, watermark and merge-file code hard to read and invites wrong assumptions about what lives at those struct offsets. Use a neutral wide-string name for the type and the helpers everywhere instead, so that it is clear these are plain native wide strings. Behaviour must not change.

Right now the bookmark, watermark and merge-file helpers in this file cast struct pointers to NativeFontBuffer* and call DestroyFontBuffer, AssignFontBuffer and ConstructFontBuffer. DestroyBookmarkContent, DeleteBookmarkContent and DestroyBookmarkAttributes destroy the string at offset 28. DestroyWaterFont and DestroyMergeFileName destroy the string at the start of the struct. AssignWaterFont assigns that leading string and then copies the int at 28 and the float at 32. ResetMergeFileName constructs the leading string. None of these has anything to do with fonts except the watermark. The type is simply the native wide string, and the name hides that.

The rename is coordinated across the project. The DllImport declarations move to entry points named ConstructWideString, ConstructWideStringCopy, DestroyWideString, AssignWideString and AssignWideStringChars, with std.wstring as the pointer type. CopyStringToWide, the test helper Text, the ActionURI and TextAttr helpers, the merge-file copy loop and the font-name property, which also switches from FontBufferData to WideStringData, all get the same treatment. I am not adding wrappers or aliases under the old names, because leaving both names around would keep the confusion alive.

This file needs only a mechanical swap of the type and the function names. Every offset (28, 32) and the flags & 1 delete path stay exactly as they are. Calling conventions stay ThisCall. The entry-point strings change, so the native export names need checking to confirm they match the new names, or every call will fail to bind at runtime. After that I should search for any remaining NativeFontBuffer or FontBuffer references in the files not yet touched. A test should round-trip a managed string through Text and CopyStringToWide, read it back, then destroy it. It should also check that assigning a watermark font copies the string, the int and the float.